In the film calibration, the chart points for a lot's chips are wrong. Each chip's grey should be plotted as a fraction from 0 to 1 of the channel maximum against its dose. Instead it comes out far too small, so the low- and high-dose calibration curves are unusable. The chart values should match each chip's true grey, and a test should guard this.

MeanColor builds a chip's ColorF from the red, green and blue averages in the region statistics. It then divides each average by Color64.ColorChannelMax, on the belief that the statistics are raw channel counts. But the values of IBitmap64.Statistics are already fractions from 0 to 1 of the channel maximum. The extra division therefore shrinks every grey by that factor, and the points in CalibrationTableLow and CalibrationTableHigh sit near zero. The fix belongs in MeanColor itself: drop the scaling and pass the averages through. Rescaling further downstream would only hide the double scaling. I will update the summary to say where the 0..1 range comes from, so nobody adds the division back. Other callers of MeanColor still need a look in case any of them compensated for the bad scale.

The calibration test reaches the scan only inside CalibrateLot, which returns nothing. I will have it return the CalibrationScanInfo it fills, and the existing single-scan assertion stays in place. The test can then take the one scan and check every point in both the low and high tables. For each point, xVal.R should equal the grey the test's Grey helper gives for that point's yRef.R, to four decimal places. Covering both tables matters because the low and high doses could go through separate paths.